The redeem-offer screen loses its offer when Android recreates the fragment, for example after the app process is killed in the background and restored. Rotation already works, but a restored screen comes back with no offer and cannot show or redeem it. The screen should come back showing the same offer it had before, whether it was recreated by rotation or by the system restoring the process.

Right now RedeemOfferFragment only has a constructor that takes the AppApiOffer and stores it in a field, with RetainInstance set to true. That covers rotation, because the same instance is kept. When the process dies and Android rebuilds the fragment, it does so through a parameterless constructor. There is none, so restoration likely fails outright, and nothing outside the field holds the offer anyway. Saving into onSaveInstanceState is one option. I'd rather put the offer in Arguments, because the framework persists and restores them with the fragment automatically.

So I'll add a no-arg constructor that still sets RetainInstance. The existing constructor will serialize the offer to JSON with Newtonsoft.Json and store it under an "offer" key in a Bundle that becomes Arguments. In OnCreateView, if the field is null and Arguments contains that key, I deserialize it back. During rotation the retained field is still set, so nothing is re-parsed. This needs AppApiOffer to round-trip through JSON cleanly, which is worth checking. A test should create the fragment with an offer, rebuild it with the empty constructor using the same Arguments, and confirm the offer comes back with matching fields. It should also confirm that when no arguments exist, offer stays null and nothing throws.